For models whose print-file header declares compressed G-code (for example the 3DP-320C), the generated file still holds the G-code block plain, so the header and the body disagree. Such files should carry their G-code compressed, as the header says, and should read back to the same lines. Files of this header type already written with plain G-code must still open.

Today the encoder compresses the G-code block only when the header type is HY_DATA_HEADER_FDM_EXPORT_COMPRESS. A model whose header is HY_DATA_HEADER_FDM_COMPRESS gets its G-code written plain, and the decoder likewise decompresses only for FDM_EXPORT_COMPRESS. The fix on the write side is to test for FDM_COMPRESS in the encoder's condition. Whether anything still writes FDM_EXPORT_COMPRESS through this path needs a look, but the reader keeps decompressing that type either way.

The read side is harder. Files with an FDM_COMPRESS header that hold plain G-code already exist, so the decoder cannot just treat every FDM_COMPRESS file as compressed. Plain records start with the HY_TAG_GCODE_DATA_START tag, so I seek to GCodeLocation and read two bytes as a little-endian tag. If they match the start tag, the block is plain and is read the old way. Otherwise it is decompressed. I read those bytes from br.BaseStream directly, so they don't feed the checksum, and the compressed branch seeks back to GCodeLocation before reading. This relies on a compressed block never starting with those two bytes. That is probably true for the compressed format, but the tag value is worth checking against it.

A test should encode a small G-code file for the 3DP-320C. It should follow the header's HY_TAG_GCODE_DATA_LOCATION, assert that the start tag is not at that offset, and confirm that DecodeFDMData gives back a known line.